Closing a screen while a command is still running in the background can make the app throw once the command finishes. The worker tries to hand its result back to a screen that is gone. Screens closed mid-command should just drop the result quietly and not crash.

Right now the worker calls _Parent.sendCommand, sets IsCommandRunning to false, and then calls BeginInvoke with a MethodInvoker. That delegate reads the response, for example the EncryptedPasswd variable, and re-enables UserLevelCombo. If the user has closed the form in the meantime, BeginInvoke fails because the handle is gone. It throws ObjectDisposedException or InvalidOperationException. Since this runs on a background thread, the exception probably goes unhandled.

A check of IsDisposed, Disposing and IsHandleCreated alone is not enough. The form can be disposed between the check and the call, so I keep the early return for the common case and also wrap BeginInvoke to swallow just those two exceptions. The delegate body stays as it is. The other screen with the same pattern, the one with textBox1 and Counter, needs the same guard.

A test should close the form while a command is still in flight and check that no exception escapes the worker.